The downloads view keeps property-change handlers on jobs it no longer shows. When a retry replaces a job, the old job stays subscribed. After the view unloads, every handler stays attached until the next load. Stale jobs should stop driving the view and stay out of memory.

Right now Rebuild walks _queue.Jobs and adds each job to _tracked, subscribing OnJobPropertyChanged only when the add succeeds. That gives each job a single handler. Nothing ever removes entries, though. A retry swaps a new job object into the manager's list, and the old one stays in _tracked with its handler still attached. The Unloaded handler detaches the collection and completion events but leaves every per-job subscription in place. So a long session gathers dead jobs, and those jobs keep the view reachable.

I'll fix both paths. At the start of Rebuild, every tracked job that _queue.Jobs no longer contains gets unsubscribed and removed. I take a snapshot with ToList first so I am not changing the set while iterating it. On Unloaded, I unsubscribe every tracked job and clear _tracked. Clearing matters: the next Loaded calls Rebuild, and Add only returns true for jobs that are not already tracked, so it resubscribes all of them. If I unsubscribed without clearing, the jobs would be left with no handler at all.

A test should check two things. A replaced job's property changes no longer reach the view. After unload and reload, each job has exactly one handler.